The headless test scene for the main menu has no way to open the hero (warlord) chooser. Because of that, tests can't confirm that a new player sees their starting hero's name and level. Wire the chooser so a new player can open it from the main menu and see their default hero and its level. This puts the hero-selection screen under test coverage.

Today the login test takes a new player to the main menu. It checks the gem counter, the rank text and the choose-name prompt, and it asserts that Engine.Errors stays empty. The scene builder in Scenes sets up the settings and language buttons on the manager, but nothing sets up the warlord button or the hero-choosing object. A test that clicks "warlordButton" would have nothing to click. So the scene needs a warlordButton that calls ClickChangeHero on the manager. It also needs a chooseHeroManager child with the ChooseHeroManager component, plus next, previous and choose buttons routed to that component's handlers. I'm following the existing Button and Child helpers rather than adding a separate fixture, so the new objects are built the same way as the other menu objects.

In the test, the choose-name popup is still open, so I close it through chooseNamePopup/closeButton before clicking warlordButton. Then I re-read the screen. The test should fix the default hero's nameText as "Aelwyn, Elf Queen" and its levelText as 1. It should also keep the empty-errors check, which probably catches any handler that runs into missing scene pieces. Next, previous and choose are wired now, but testing them can come later.